Nothing currently checks that army progress survives the tester's restart, the refresh that ErrorDialog offers. After a restart the player should find the same barracks state: trained gunners in the camp, the rest still queued, and gold and money as spent. The laboratory should keep a finished research's level, a running research with its end time, and the gold spent speeding it up. The skill chosen in the attack preview should also remain. Without this coverage, a save the server never receives goes unnoticed until a real player reloads and loses units, research or currency.

The existing army tests drive the client through the barracks, laboratory and attack preview, but each one ends with a fresh `login_with("HERO", null)` and never restarts the game. A login re-reads the account, but it does not model the player pressing the ErrorDialog refresh, where the whole game starts again. I want one shared way to do that restart. It records how many "login" entries `game.server.log` has, calls `Config.scene.restart_game()`, and waits up to 60 seconds for a new login and `Host.home_base_loaded`. Then it closes any dialogs and lets a moment pass.

Saves go to the server asynchronously, so restarting right after the clicks would test a race, not persistence. Before each restart I wait on the server's own account. For the barracks I add the stored count of item 1101 to the queued entries parsed out of the HumanBarraks `extra_input`. That string is "id:count" pairs separated by commas, and it may be null, so it falls back to an empty string. I also wait for the account's gold to equal the client's. For the laboratory I wait until the stored HumanLab `end_time` matches the client's `to_json_data()["end_time"]` and the stored gold is 0. A small `kept(building)` helper finds the stored field object by class.

The barracks test trains one gunner to completion with `end_btn` and queues two more. After the restart, camp count plus `get_total_queue_count()` must equal the earlier total plus three, with gold and money unchanged. It logs in first because, as I read it, the gold from earlier tests' purchases is not all stored yet, and starting from a mismatched baseline would make the gold wait meaningless.

The laboratory test first resets upgrade 3001 to level 1 and logs in. It then researches the Gunner and waits for the level to rise. Next it starts the Tank's research (the second cell) and speeds it up through NoGoldDialog until gold hits 0. After the restart it checks the Gunner is at level + 1, `extra_input` is "3002", the end time matches, gold is 0 and money is unchanged. The skill test sets `skill_index` to 0 on the server and reuses `the_attack_preview_chooses_a_units_skill`. It then restarts and expects `UpgradesManager.get_upgrade(3001).skill_index` to be 1.

All of these tests share one account, so each must put things back. The laboratory test restores gold, clears HumanLab's `extra_input`, resets upgrade 3001 to level 1 and logs in again. The skill test sets `skill_index` back to 0. The earlier test that ends by restoring gold probably leaves the laboratory busy and the Gunner upgraded too. I reset `extra_input` and level 3001 there as well, so the order the tests run in does not matter.

I considered asserting only on the client after a plain login, which is what the nearby tests suggest. But that would not catch client state outliving the reload, and it would not tie the checks to what the server actually stored. The restart plus server-side waits pins down both halves. What must hold afterwards is the units and queue total, the research level, the in-progress research id and end time, the chosen skill, and unchanged gold and money.